The quest start confirmation screen does not match the party layout. Each party row should show every party member's portrait and equipment-kind icon, followed by the friend (support) character in the last slot. Today the slot count the screen uses does not cover both the stored party members and the friend slot. As a result, the last real party member ends up in the slot meant for the friend, or the friend slot is mishandled. Players should see their whole party plus the support character, correctly placed, before they start a quest.

Right now every loop and size check on this screen is built on `CPartyData.MEMBER.NUM`. That covers the per-party arrays `goStlMem`, `texStlMem`, `goSprEquipKind` and `sprSprEquipKind`, and the setup loops that find `StlMem` + j and `SprEquipKind` + j under each party transform. It also covers the refresh loop. In that loop, any index below `NUM-1` reads from `partyData.GetMember`, and the index equal to `NUM-1` is treated as the friend. That slot gets the mirrored `uvRect` and the `goSprAssist` toggle, and its equipment comes from the friend's containers rather than from `CGameData.GetEquipmentItemID`.

The cause is that `NUM` is the count of members stored in the party data. The friend is not one of them; the screen adds the friend as an extra visible slot. Using `NUM` as the display count lets the friend take over the last stored member's index, so that member is never shown. The enum already has `NUM_VIRTUAL`, which probably means the displayed slot count including the friend. It is probably one more than `NUM`, but I'll check its definition. That is the number this screen actually lays out.

I could keep `NUM` and add a separate friend slot with its own fields. The code, though, is built around one indexed array with the friend at the end, and the comments already say "the last slot is always the friend character". The simplest way to keep that design is to switch every occurrence in this class to `NUM_VIRTUAL`. That means the array sizes, both setup loops, the refresh loop bound, and the four friend tests (`j < NUM_VIRTUAL-1` and `j == NUM_VIRTUAL-1`). If I miss even one, the arrays and the friend index fall out of step, and I get either an index error or a friend drawn over a member.

Edge cases come next. Casting `(CPartyData.MEMBER)j` for `j` below `NUM_VIRTUAL-1` has to stay within what `GetMember` accepts. If `NUM_VIRTUAL` really is `NUM + 1`, the largest index passed is `NUM-1`, which is fine. I'll confirm that against the enum. The setup loop calls `FindChild(...).gameObject`, which throws if a child is missing. So the party prefab needs `StlMem` and `SprEquipKind` children for every index up to `NUM_VIRTUAL-1`; that needs a look. The empty-slot branch still hides `goSprAssist` only for the last index, so an empty friend slot behaves as before. `limitedCharaID` keeps its fixed size of 3. It is not tied to the member count, and I'm leaving it alone.

Beyond this class, I need to check whether any other code reads these arrays with `NUM` as the bound. Other screens that use `MEMBER.NUM` for stored members should keep it. The change only fixes this screen's idea of how many slots are visible.

A test should open the confirmation screen for a full party with a friend selected. It should check that every stored member appears in slots 0 through `NUM_VIRTUAL-2` with the right equipment-kind sprite. It should also check that the last slot holds the friend, with the mirrored `uvRect` and the assist icon showing. A second case should have no friend selected and confirm that the last portrait and the assist icon are hidden. A third should have an empty stored member slot and confirm that only that portrait is hidden.